The environment editor panel sometimes shows light and wind angles one degree off. For example, a sun set to 45° heading and 45° tilt can come back as 44 after a map is loaded or the panel refreshes, and the fill lights and wind heading are affected in the same way. Each time the panel is saved and reloaded the value can drift further. The spinners should show the whole degree closest to the stored direction, with negative headings still wrapped into the 0..360 range. The panel also needs to keep building against the editor's custom controls.

When the panel loads an Environment, it turns each light direction into degrees with Radians.ToDegrees of ZAngle() or Tilt() and casts the result straight to int. The wind heading does the same with Vector2.Angle(), which already returns degrees. An int cast truncates toward zero. The directions are stored as vectors built by Vector3.FromZAngleTilt, so the angle that comes back through Atan2 and the conversion to degrees can land a hair below the whole number that was entered, and truncation then drops a full degree. For headings the code adds 360 before the cast, so a value slightly under -90 becomes slightly under 270 and truncates to 269. Because the spinner value is probably what gets written back when the user edits, the error can build up.

I plan to round with Math.Round before the cast and keep the +360 and % 360 wrap. Adding a small epsilon before truncating would also work, but it only fixes values just below an integer and moves the error to other inputs. Rounding is the honest "nearest degree". One edge case: a heading near 359.6 comes back from Atan2 as about -0.4, which rounds to 0; adding 360 gives 360, and the modulo maps it back to 0, so the wrap stays correct. Math.Round uses banker's rounding on exact halves, which only matters for inputs that are already fractional degrees. Tilt gets no wrap, and I am not changing how it handles negative values. cloudsSize and windSpeed keep their plain casts because they are not angles.

The controls namespace import changes to MapEditor.Controls. I still need to check that the custom controls really live in that namespace now and that other panels that import the old name are updated too. A test should load the default Environment and check that the panel shows 45/45 for the sun, 225/30 and 135/30 for the fills, and a wind heading of 0. It should also cover a heading that points along negative Y and expect 270.